The OCR wrapper class still runs on the older internal helpers, unlike the other wrapper classes. It keeps its own model-handle field, logs through the old logger and message calls, passes images with the old internal image struct, and parses results with its own helper. That mismatch gets in the way of table recognition, which must be able to build on an existing OCR object's native model. I want the OCR class to follow the shared conventions used across the kit. Its public behaviour, return values and error codes for every predict method must stay the same.

Right now ComDocumentAIOCR stores its native model in a field named hModel. Each predict method checks that field, loads the image with ComDocumentAI.readImage, runs one of sdk_ocr_ocr_infer, sdk_ocr_det_infer or sdk_ocr_rec_infer, and, except for the recognition-only methods, turns the raw pointers into OCRResult objects with OCRHelper.convert. It then frees the native results and the image with releaseImage. Errors go to Logger.Instance().Error with text from MessageLog. Release calls sdk_release_model directly. Every other wrapper is moving to a handle named native_handle_ held by the base class, a CSImage interop struct, ComDocumentAI.Release, and Logger.getInstance().WriteError with text from StringConstants, which lives in the Shared namespace.

The main reason to do this now is the new table recognition class. One of its constructors takes an existing OCR object and reads its handle through GetNativeHandle(). That only works if the OCR class keeps its model in the common base-class field. As long as the OCR class uses its own hModel, that path would likely get a zero handle. The image-process class gets the same treatment, so the OCR class is the remaining piece.

I am choosing a mechanical migration over a redesign. I could fold the six nearly identical predict methods into one private routine, but that would mix a refactor into what should be a rename and rewire with no change in behaviour. I will keep the shape of each method exactly as it is. The DllImport signatures switch from InternalStruct.InternalImage to CSImage. This is only correct if CSImage has the same layout as the old struct, and I still need to check that against its definition. The rec-only entry point still returns InternalStruct.InternalRecResult, so that type and the using for DocumentAIInternal stay. Text from a recognition result goes through ComDocumentAI.GetStringFromBytes instead of convertToString. Result parsing moves to DocumentAINative.ResultParser.ParseOCRResults.

There are edge cases to keep intact. The detection-only methods pass IntPtr.Zero as the recognition pointer, so the new parser must accept a null recognition array and return boxes without text, as OCRHelper.convert presumably did. If the constructor fails, the handle must still be set to zero so that later predict calls hit the unsupported-model branch. Release must still clear the handle after freeing it, so a second call does nothing. The image is released after both the success and the read-failure branches, and that order must not change. When no model is loaded, the methods return early before any image is created, and that must stay that way too. I also need to confirm that StringConstants provides sErr_OcrCreateFail, sErr_ModelFunctionUnsupported and sErr_ReadImageFail. I need to confirm that the WriteError overload taking an exception exists as well.

Outside this class, the base class needs native_handle_ and its accessor, plus the static Release, CSImageCreate, CSImageDecode, CSImageRelease and GetStringFromBytes members. I should look at whether OCRHelper, readImage, releaseImage and the old Logger and MessageLog API are still used anywhere once the wrappers move over. If nothing uses them, they can probably go.

A test should check the following. A default-constructed or failed OCR object returns an empty list with e_MODEL_FUNCTION_UNSUPPORTED. A bad image path or bad byte array returns the read error code. Full OCR on a known image gives the same text and boxes as before. Detection-only results have no recognized text. Recognition-only results have cls_scores set to 1.0. Calling Release twice does not crash. A table recognizer built from a valid OCR object should also be created successfully, which shows the shared handle is actually passed through.